The player tests are loose in places. The prefab loader bypasses the game's own resource loading path. The self-avatar test accepts either a rabbit or a bear model. The missile test steps frames before checking the projectile's position. The tests should pin the exact expected behaviour so they catch regressions instead of tolerating them.

Today the Prefab helper calls Resources.Load directly. The game probably routes asset loading through ResourceCenter, so the test can get a different object than the runtime does. I'll load through ResourceCenter.Load so the tests use the same path as the game.

The self-player assertion uses a null-coalesce between "Rabbit(Clone)" and "Bear(Clone)". It passes whichever model spawns, so it cannot tell whether CharID 2 maps to the right character. With CharID 2 asserted just above, I'll require "Bear(Clone)" only. This assumes CharID 2 is the bear, which I still need to confirm against the character config.

In the missile test, Step(30) runs before the check that position.x is above 0. Dropping it means the test checks that the projectile already has positive x once it is found by FindObjectOfType, rather than after flying. I need to confirm the spawn logic guarantees that offset; otherwise the assertion gets flaky.

The ID (4*10000+1) and AttackerID assertions stay as they are.